Each playback on the console has its own serial port with a go button and a deadman, but today nothing runs a playback from that port. Pressing go on playback 1 should run that playback's loaded cue. When hold-to-run is enforced for playbacks, go must be refused until the deadman on that port is held. The playback's number, colour, cue status and speed should also be reported back to its port. Operators need to run cues from the playback hardware without bypassing hold-to-run, and the test suite needs a scenario that proves this end to end.

The show-control tests build the console through a fake serial port, ConsoleOnSerialPort. Its GetPortNames always reports "COM104". ConsolePortProvider wraps that one port and maps id 0 to "COM104". Its CreateConnection hands out a ConnectionSerial over the same port whatever address is asked for. ConnectConsole sets that provider on the controls manager and calls controls.ConnectToHardware directly. So the console manager's own connect path never runs, and the playbacks never get a connection. There is only one port to give them anyway.

Playback.ConnectToHardware is gaining real console hardware. When its number has a mapped address, it opens a connection and attaches a console playback handler that reads the port, writes replies and heartbeats it. To test that, the fixture has to look like the real wiring: several ports, each with its own name, and the playback manager sharing the console's connection provider.

I give the fake port a settable Name, defaulting to "COM104", and have GetPortNames return it. The provider takes a dictionary from component id to port. It derives IdToAddressMapping from the port names, and CreateConnection picks the port whose name matches the address. ConnectConsole takes extra playback ports as a ParamArray and keys them by position plus one. That assumes the first playback added in a test gets number 1, which I still need to confirm. The console port goes under controls.ComponentId instead of a hard-coded 0. The same provider is assigned to Show.Instance.PlaybackManager.ConnectionProvider. The fixture then calls manager.ConnectConsole(), because that is the command the program runs, and I expect it to connect both the controls and the playbacks. I could call each playback's ConnectToHardware from the test, but that would skip the path the operator actually uses.

There are some edge cases. CreateConnection uses Single, so two ports with the same name would throw. Test ports therefore need distinct names, such as the default "COM104" and "COM100". Playbacks that were not given a port have no entry in the mapping. Playback.ConnectToHardware now returns early when GetAddressForComponent gives an empty address, so those playbacks make no connection attempt. The existing single-port test calls ConnectConsole with no playback ports, so it should behave as before.

The new test adds a playback and a motor. It builds a cue whose playback-go sequence moves the motor to 50000, loads the cue and turns on ShouldEnforcePlaybackHTR. It waits for the playback's connection, then sends a heartbeat on the go port and waits for both the handshake and PlaybackHardware.IsConnected. Then it sends what I take to be a go press. It follows with a deadman press and expects IsHTR to become true. The cue must not be running at that point, which shows the first go was refused. A second go must then move the motor past 100. The failure message on that wait includes the cue status and the motor state to help diagnose a failure.

Show.Instance is shared across tests, so the Finally block has to undo everything. It disconnects the controls and the playbacks, turns ShouldEnforcePlaybackHTR off and clears IsHTR. Otherwise a held deadman or an enforced hold-to-run would leak into later tests.